The app needs to build and run on the older .NET Framework stack under Mono, not only on .NET 8, and today it doesn't. Some API calls it relies on are not available there. The store, file-host, thumbnail and membership addresses are also hard-coded, so a deployment cannot point the app at another server without rebuilding it. These addresses should be read from the app's configuration (for example the FileHostUrl setting) and fall back to the current defaults. The online check should use the same configured host.

The class keeps `BaseUrl` as a fixed string, and the connectivity probe near the end hits its own hard-coded copy of that address. I make `BaseUrl` read `FileHostUrl` from `ConfigurationManager.AppSettings`, falling back to the current value with `??`, and point the probe at `BaseUrl` so the two cannot drift apart. `ApiService`, the thumbnail loaders and the membership link take the same config-or-default approach. A configured value without a trailing slash could break callers that append paths to `BaseUrl`, so that still needs a look.

Two calls in this file probably do not exist on the target framework. `TableExist` uses `Database.SqlQuery<string>`, which maps a scalar from a column named Value, and `EndsWith(char)` is a newer overload. For `TableExist` I considered building the SQL as a string, but that would put `tableName` into the query text. Instead I query a keyless `QueryValue` set through `FromSqlInterpolated`, so the name stays a parameter and the Value alias still lines up. The context has to register that type with `HasNoKey()` and a view mapping. For the path guard I switch to the string overload of `EndsWith`, which keeps the trailing-separator check the same. Tests should pin down that `TableExist` returns true for an existing table and false for a missing one, that the catalog path guard still rejects paths that escape the root, and that a configured FileHostUrl is used by both `BaseUrl` and the online check.